The YAML parser gets three cases wrong. A literal or folded block scalar whose last line ends the input with no line break still gets a line break appended, so the value has a character that is not in the source, most visibly with keep chomping. A node with two anchors reports an error but then lets the second anchor replace the first. An alias that carries properties is reported but still emitted as an alias, leaving its anchor or tag without a node. After reporting an error, each case should recover in a well-defined way, and block scalars should keep only the line breaks that are actually in the input.

Today ParseLiteral and ParseIndentedFoldedLines append the text of each BlockText token and then always append '\n' before moving on. ParseUnindentedFoldedLines always inserts normalizedNewLine at the end of a run. That is correct when every line ends with a line break. When the input stops right after the last character of a block scalar, the parser still adds a break that is not there. Clip and strip chomping may hide this in some cases, but keep chomping, and any content whose line break really matters, will show it.

To know whether a break follows a line, I add a small helper, NextBlockLine. It records the line on which the current token's span ends, advances, and returns whether the next token starts on a later line. If nothing follows the text, the next token (probably end of stream) starts on the same line, so it returns false. This is simpler than asking the scanner to report line-break tokens, and it works for all three block paths. In the unindented folded case I keep the insert at mark and pass an empty string when there is no break, so the existing joining logic stays as it is. I should still confirm that TokenSpan.End and TokenStart hold the positions I expect at the end of input, and that an end-of-stream token reports the line it is on.

In ParseAnchorProperty, a second anchor currently calls Unexpected and then OnAnchor anyway, so the later name wins after the error is reported. I move OnAnchor into an else branch, so the first anchor stays and the second is reported and ignored. Keeping the first anchor seems the better recovery, because it is the one the node declared first.

In ParseAliasNode, `ok` is already false when the alias has properties, but the emit decision uses only whether the anchor is known. So an alias with an anchor property still goes through emitter.AddAlias, and that anchor never names a node. I base the decision on `ok` instead: any error sends the parser to ParseEmptyScalar. ParseEmptyScalar probably attaches the pending properties, so every anchor ends up on a real node. This should be checked, and so should whether the emitter clears properties when AddAlias is called.

Tests should cover these cases. A literal with keep chomping at end of input with no final newline must produce exactly its text. The same holds for clip chomping. A folded scalar whose last plain line or last more-indented line ends the input must have no trailing break. The same scalars followed by a newline must keep their current results. A node written as `&a &b x` must keep anchor `a` and report one error. `&x *y`, where `y` is defined, must give an error and an empty node anchored as `x`, and a later `*x` must then resolve to it.